Each time the section sets dialog runs, it creates a new form owned by the application and never frees it. Opening the dialog repeatedly therefore piles up form instances and their resources. Each form should be released once the dialog finishes, including when an error interrupts it.

Right now, when SectionsToShow has at least one entry, the function creates a TFormSectionSets with the Application as its owner. It sets SectionUtilityRunner and the language, shows the form modally, and on acceptance copies each edited section back through Assign before setting NewValue to true. Nothing ever disposes of the form. Because the application owns it, it probably stays alive until shutdown, so every call leaves another instance behind.

I want to wrap everything after construction in a try/finally that calls TFormSectionSets.Dispose(). That frees the form on every path: after acceptance, after cancellation, and when an exception is thrown. The copy-back has to stay inside the try, because it reads TFormSectionSets.SectionsToShow before disposal. I don't want to change the owner to nil instead; that would still depend on something else freeing the form. A test should open the dialog several times and check that no form instances build up, and that the copied sections and the NewValue result are unchanged.